When focus boost freezes a background app, the freeze can outlive its reasons. If the user unfreezes the app by hand, the frozen-app count still includes it. If an efficiency rule, including a wildcard rule, then covers the app, it stays stopped. A frozen app should count only while it is really frozen, and a rule covering it should thaw it.

Today CountApps counts the distinct names among entries in slowed that are not Failed and whose Frozen flag matches. The flag says only that focus boost froze the app at some point. When the user calls freezer.ThawApp, the entry is still there with Frozen set, so FrozenApps keeps reporting it. I'll add a check that, for frozen entries, freezer.IsFrozen(s.Name) is still true. The slowed count stays as it is. I prefer this to dropping the entry at thaw time because the freezer probably has no way to tell focus boost about it. The count should reflect the freezer's real state.

In the drop loop, an entry that hits an efficiency rule is dropped without any restore. That was meant for slowed apps, where the rule's own priority change should stay. A frozen app, though, is left stopped. I'll let bs.Frozen through so ThawAuto runs, while a Failed entry and a gone process still get nothing. A test should freeze an xterm, thaw it manually and expect FrozenApps to be 0. It should then refreeze it, set a wildcard efficiency rule and expect the process to leave state T.